RemoveAllProgramRoles should delete every Windows Firewall authorized-application entry whose name matches the given title, ignoring case. Right now it removes entries while it is still walking the collection, which can skip matches or break the enumeration. Stale rules then stay in place.

The method gets the enumerator of CurrentProfile.AuthorizedApplications and walks it with MoveNext. For each item whose Name matches applicationTitle under InvariantCultureIgnoreCase, it calls Remove with the item's ProcessImageFileName right away, while the enumerator is still live. Changing a COM collection during enumeration is unreliable. The enumerator may skip the next element, stop early, or throw. When several entries share the title, some probably survive. The fix is to collect the matching ProcessImageFileName values first and remove them in a separate pass once the loop has ended.

I could instead restart the enumeration after each removal. That costs extra passes and is harder to read, so I prefer two phases. Storing the image file names is enough because Remove is keyed by them. An ArrayList fits the non-generic IEnumerator style already in use. If two matching entries somehow share an image path, the second Remove could fail, so that case probably needs a look. A test should register several entries with the same title in different letter case, call the method, and check that none remain while entries with other names are untouched.